Two blocks in the API code split a normalized text into its lines and indent each one, but the split result is held in a variable called `array`. The name says nothing about what it holds. The code should read clearly, with behaviour left exactly as it is.

Both blocks work the same way. They normalize newlines in `temp`, split it on `'\r'` and `'\n'`, and append each piece to `sb` with six spaces of indentation. The variable holding the split result is named `array`, which only repeats its type. A reader has to look at the `Split` call to learn that it holds the individual lines of the text being indented. Renaming it to `lines` in both places makes the following `foreach` read naturally and keeps the two blocks consistent.

I'm renaming only. The split characters, the normalization call, the indentation and the loop variable `item` stay as they are, so the output should not change. The name `array` is local to each block, so nothing outside needs updating. Whether splitting on both `'\r'` and `'\n'` after normalization is right is a separate question, and I'm not touching it here. Existing tests on the generated text should pass unchanged. No new test is needed for a local rename, beyond confirming the project still builds.